The SMS scheduler's console code uses variable names that misdescribe what they hold, which makes it slow and risky to read. The dataset loaded from Proc_TA_SelectTemplateDetailsForSMSTriggering is called "mobile", though it carries gateway settings and active templates. The string holding the gateway's ServiceUrl is named as a SOAP action. The log writer has an unclear name, and the data-access helpers call a DataSet "da", which reads like a data adapter. The names should say what each thing is. Runtime behaviour, including the log file location and the messages sent, must stay exactly the same.

The main routine fills a DataSet from Proc_TA_SelectTemplateDetailsForSMSTriggering and stores it in a variable called mobileDataset. From how it is used, Tables[0] holds the gateway configuration: ServiceUrl, DestinationKey and MessageKey are all read from its first row. Tables[1] holds the templates that the loop walks through as drConfigSettings. None of that is mobile numbers. The mobile numbers come later, from dsEmployees. The ServiceUrl column goes into strSoapAction, and that value is passed as the first argument to SendSMSNotifications. Anyone tracing how the endpoint is built would start looking for a SOAP action header that is not there.

So the fix is only a matter of names. I'll call the dataset dsTemplateDetails, which matches the procedure name and the existing dsEmployees prefix. I'll call the string strServiceUrl, which matches the column it is read from and the strDestinationKey/strMessageKey pattern next to it. In WriteErrorLog, penloglink has no clear meaning, and logWriter says what the StreamWriter does. In the data-access class, both methods that fill and return a DataSet call it da. Next to a variable named dataAdapter, that name is easy to misread, so dSet is clearer there.

I am deliberately not restructuring anything while renaming. The code invites some cleanup. The DataSet is created with new and then immediately overwritten by the GettingDataset result. The StreamWriter could sit in a using block. The null checks compare a DataRow item against null rather than DBNull. Each of those would change, or might change, behaviour or exception paths. Mixing them into a rename would make the change hard to review. Those are separate pieces of work, so I'll keep the statement shapes as they are and change only identifiers.

The edge cases here are about making sure nothing moves. Every mobileDataset reference has to be caught. That includes the Tables.Count guard, the combined row-count condition, the foreach over Tables[1], the three config reads, and the else branch that picks which error to log. A missed reference would not compile, which is helpful, but the compiler cannot catch swapping one Tables index for another. I'll check that every Tables[0] and Tables[1] index stays exactly as it was. The same care applies to strServiceUrl: it must be passed in the same argument position to SendSMSNotifications. The log path strings in WriteErrorLog stay character-for-character identical, so the SMSLog folder and SMSLogFile.txt do not change.

The only other code involved is the data-access class. In both DataSet-returning methods, the Fill call and the return need the new name, and the comment about CloseCon in the finally block stays as it is. I should still search the rest of the project for anything that reads these locals through reflection or string names. That is unlikely for locals, but cheap to rule out. I also need to check whether SendSMSNotifications itself names its first parameter as a SOAP action, because then the same confusion lives on inside it. If it does, that would be a follow-up rename.

Since behaviour should not change, a test should check that it really doesn't. Given a dataset with one gateway row and one active template, SendSMSNotifications should get the ServiceUrl value as its first argument. With an empty Tables[0] and a non-empty Tables[1], the run should still log the gateway-configuration message. With an empty Tables[1], it should log the inactive-templates message. Log output should still be appended to the same file under the base directory.